The static field in SLControl that holds the total play time is misspelled as "AcculateTime". It is public and static, so anyone reading or using it from other scripts meets the typo, and it makes the field harder to find and read alongside CurtTime. Please rename it to a correctly spelled name. Everything else should behave exactly as before: the save format written by the save routine and resetSLFile, the parsing in LoadSaveFile, the time accumulation, and the reset to zero for a fresh user. Other scripts that refer to the field should keep compiling.

SLControl keeps the total play time in a public static float, AcculateTime. The first-time path sets it to 0. LoadSaveFile fills it with float.TryParse from the first field of line 1 and falls back to 0 if parsing fails. The save routine adds Time.time minus CurtTime to it, then moves CurtTime forward. Both the save routine and resetSLFile write it as the first token of the second line, before the scene name. The only problem is the misspelling. I'm renaming it to AccumulatedTime, which fits the comment about accumulated play time.

I'm doing a plain rename rather than adding a correctly spelled property that forwards to the old field. A wrapper would leave two names for the same value. It also would not work in the TryParse call, because that passes the field as an out argument and a property can't be passed by out. The save file never stores a field name, only the value, so existing save files keep loading unchanged. The infoStr layout stays the same: identity, flag, then time and scene separated by ';'. The caveat in the loader also stays: if line 1 has no ';', secondline[1] throws.

Because the field is public static, other scripts probably reference SLControl.AcculateTime, for example a timer display or a results screen. I need to search the whole project for the old name and update every use, or the build breaks. If any inspector or serialized data relied on the name it would matter, but static fields aren't serialized by Unity, so that shouldn't apply. To check the rename, a test should save, reload, and confirm the parsed time matches what was written. It should also check that an unparsable time field still falls back to 0, and that a fresh user starts at 0.